In the effect form, clicking Reload breaks if the keyboard focus is still on a button inside a tab page, which is where a user's click leaves it. Removing the tab pages then throws. Pressing Reload twice in quick succession can also register the tabs twice. After any number of reloads, each tab from the XML should appear exactly once. Separately, the bridge-comment test should drive the bridge the way 007 really starts it: the executable run with a name and a comment. It should not call the IPC object directly.

The first test I want reproduces the user's situation. I start the form with XML008, put the focus on the first button inside the first tab page, and call toolStripButton_ReLoad_Click twice. I pump messages inside Ui.Dialogs so that any warning dialogs are handled. Then I assert that the tab texts are exactly T1 and T2. That covers both failures. Clearing or removing a page while a child button holds focus throws, so the tab control has to move focus to itself before TabPages.Clear or RemoveAt, and then show whichever page ends up selected. The second problem is the loader thread. Each LoadXml posts its result back to the UI thread, so two overlapping reloads each register their tabs. Keeping only the most recent load by sequence number stops that. I check against the exact sequence of texts because a count alone would not catch a tab that was registered twice.

For the bridge test, the current version builds a ClsIpcControl up front and sends the "hello & bye" comment from LIMECHAT2 straight into RecvComment. That never exercises PrjElvinixUstBridge. Instead, I load that assembly and invoke its entry point with "bob" and "hello & bye". The comment's user should then be LIMECHAT2, which is how 007 launches it, and only the "Both" action should run.

I create the ClsIpcControl only after the bridge has run. I do this probably because the bridge needs to be the side that connects first, though that is worth checking. So the variable starts out null, and the finally block disposes it only if it was created. The assertion that a comment from "other" runs no actions stays as it is. I also need System.Reflection for Assembly and MethodInfo.